The accessory/diagnostics window no longer builds against the current shared framework. The enum members it uses for accessory types, item filters, population dispatch, window status and auto-receive mode were renamed in the framework, and the old names are gone. Sibling windows are being moved onto the new names as well. This window needs to compile again with the same behaviour as before: the same zone, siren, key fob, keypad and panel views; the same item lists for normal and capture requests; a plain populate that still does not mark the window dirty; and the same status and auto-receive reporting.

Right now this window refers to enum members the framework no longer defines. In tagAccessoryType it uses Zone, KeyFOB, KeyPad and Panel. For item selection it uses TagItemFilter.Normal and Capture. Its parameterless Populate passes tagPopulationDispatch.Regular, Status returns tagWindowStatus.Compatible, and AutoReceive returns tagAutoReceive.Automatic. The framework now names these Detector, KeyFob, Keypad and Main for accessories, NormalOnly and NormalOrForCapture for filters, Unknown for the default dispatch, Operational for status and EveryPopulate for auto-receive. The problem is only the names. What the code does stays the same, so I am mapping each old member to its new one and leaving the logic untouched.

In some places the new name reads differently from the old one, so the mapping needs care. Zone becomes Detector, but the VariantNames.Zone helpers are a separate naming and keep their names. SetZoneView also keeps its name and now hangs off the Detector case. Panel becomes Main in three places: the Linkage call for labelAgilityVersion, and the Tag strings on labelAgilityVersion and pictureBoxMainBoard. The combined filter in GetItemsNormalAndCapture becomes NormalOnly | NormalOrForCapture. I am keeping the flags-style OR as it was, and I should check that the new TagItemFilter is still a flags enum so the combination means the same thing.

The Tag strings are the riskiest part. The double-click handler probably tells the panel apart from accessories by turning the Tag back into a tagAccessoryType, or by comparing it to a string. Setting the Tag through converter.ToString keeps the text in step with the enum. But if OnCDIControlDoubleClick, or anything else, compares against a literal such as "Panel", that comparison quietly stops matching. I need to look at the handler and at how the CDI controls' Tags are read. Linkage and DisplayDeviceStatus take the accessory type too, and I should confirm their switches were updated along with the enum. Otherwise the renamed values fall through to a default branch.

I chose plain renaming over adding aliases or casting integers to the old values. Casting would tie this window to ordinal positions that may have shifted. Aliases would keep two names for one concept in the framework. The sibling windows already use the new members: Populate there now dispatches with Unknown, Status is Operational, and one of them gates its checksum request on dispatcher == tagPopulationDispatch.Unknown. Defaulting to Unknown here keeps this window in line with that convention. The comment that a regular populate never marks the window as needing a save still holds, because the second argument stays false. GetItems still ignores Direction and Result and returns the normal-only list.

Status returning Operational keeps the old meaning of "compatible regardless of panel version", so I will reword that comment only if it now misleads. For AutoReceive, Automatic maps to EveryPopulate. I should confirm that this is the member the framework treats as "receive each time the window is populated", because a wrong choice here changes when data is requested from the panel. Other files in the project probably still use the old names and have to move in the same pass, or the solution will not build.

The first test is that the project compiles. Beyond that, a test should check the following. Each accessory type picks the matching Set*View. GetItems returns the same set as before for the normal filter, and for normal plus capture. Populate(Bank) passes false and the Unknown dispatch. A double-click on labelAgilityVersion or pictureBoxMainBoard is still recognised as the panel, which proves the Tag round-trip works with Main.